The template designer's context menu code uses the misspelled "Paster" in the paste item's field and its click handler, while the neighbouring items read "Copy", "Delete" and so on. Elsewhere the focus-tracking fields carry a "Foces" typo. These names make the code harder to search and read. They should be spelled correctly. The menu must keep working exactly as before: the same "Paste" caption, the same position, and the same call to Paste.

The context menu in this control builds its items in the constructor. The paste entry is stored in tspPasterItem, and its click is wired to tspPaster_Click, which simply calls Paste(). Nothing about how it behaves is wrong. The only problem is spelling: "Paster" sits beside tspCopyItem and tspCopy_Click, so anyone searching for "Paste" handlers or the paste item gets inconsistent hits. I'm renaming them to tspPasteItem and tspPaste_Click.

The field appears in three places: its declaration, its construction, and the array passed to the menu's items collection. The handler is referenced once, in the EventHandler given at construction, and is defined once, as the method near the other menu handlers. Since the handler is attached in code rather than through a designer file, a plain rename covers every reference here. Still, the rest of the project probably needs a quick search for any other use of the old names, for example from a designer file or by reflection. Both members are private, so no outside caller should break.

Alongside this I'm fixing the matching typo in another class, currentFocesControl and preFocesControl becoming currentFocusControl and preFocusControl. Those are non-serialized, so renaming them doesn't affect saved templates. Their uses inside that class still need checking so they compile. There's no behaviour to test beyond a build that succeeds, plus a manual check that the context menu still shows "Paste" between "Copy" and "Select all" and that clicking it pastes.